The headless player decides whether the network is reachable without regard to the game server, and the managers call one fixed server address. Tests need to run the game against a local game server taken from the settings, with the network counting as reachable only while that server takes connections.

Today `Boot` sets the persistent data path, hooks `OnLevelLoading`, loads the first scene and steps the engine. It never tells `Engine` how to judge reachability, so whatever default the engine uses has no link to a real server. Meanwhile `NetworkManager`, `StatsManager`, `ServerGiftManager` and `DiscountController` all hardcode one server address. I am moving that address into `CrSettings` and building each page URL from it. The player should then treat the network as reachable exactly when that configured server answers.

I will probe with a plain TCP connect to the URI's host and port, not an HTTP request, because it needs no particular page. `ConnectAsync(...).Wait(200)` bounds the wait, and `Connected` confirms the socket is up. A missing or malformed setting, or a refused connection, probably surfaces as an exception, so I catch it and return false. The client is disposed either way. A test should start a local `GameServer` and send a gift between two players through `NetworkManager`. It should then check that the receiver gets it with the right sender, item and count.